When the settings page edits a copy of the settings, the booru profiles in that copy keep API handlers tied to the live settings set and profile, not to the copy. Each copied profile's handler should work against the copy and its own profile, the way handlers on loaded settings are tied to the loaded set. Otherwise edits made on the page and handler behaviour fall out of step.

Right now the view model builds its working SettingsSet by serializing State.SettingsSet and populating a fresh SettingsSet with JsonConvert.PopulateObject, then shares RuntimeSettings with the live set. The round trip rebuilds the groups the copy links to itself, but it does nothing to the handlers. Profiles in copy.CloudSettings.BooruProfiles can carry a BooruAPIHandler, and that handler's Initialize link to a set and profile is probably not part of the serialized state. So a copied profile's handler either stays unlinked or still refers to the live set. Code on the settings page that goes through the handler would then read or write the wrong settings.

The fix is to walk the copy's profiles after population and call Initialize(copy, profile) on each handler, which matches what loading does for the loaded set. I skip profiles whose handler is null, so profiles without one cause no crash. The shared RuntimeSettings is assigned before this loop, in case Initialize reads it. A test should check that after the view model is constructed, each copied profile's handler is bound to the copy and to that same profile, not to the live ones, and that a profile with no handler is left alone.